In the surface-load assembly loop, the local variable names are misleading. The scalar force per facet is called `direction`, and the unit surface normal is called `vertexFacetArea`. This makes the load computation hard to read and review. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

For each surface load `i`, the loop multiplies `sLoad.LoadValue[i]` by `facetArea`, the square of the element grid size, and stores the result in a double named `direction`. That value is a magnitude, not a direction. For each candidate node it then takes `NormalAt(meshClosest)`, unitizes it, and stores it in a vector named `vertexFacetArea`. That vector is actually the direction. The node's load vector gets the normal times the scalar added to it. The two names are effectively swapped and mislabelled, so a reader could easily think the area is applied twice or the product is inverted. I'm renaming them to `facetLoad` and `normal`.

This is a pure rename confined to this block. Both locals are declared here and used only within the loop, so nothing else needs touching. The arithmetic, the bounding-box widening, the `ClosestMeshPoint` null check and the `loadNodeSet` bookkeeping all stay as they are. No new test is required. Any existing test that checks resulting load vectors for a surface load should still pass unchanged, and is worth rerunning.